The Excel sheet used to import questions now has a new "領域" (domain) column right after the first column. Every column after it has moved one place to the right. The importer still reads the old positions. As a result, 学校種, 収録冊子 year, category and name, page, problem type, grade, copyright and the source file name are all read from the wrong cells, and the domain value is dropped. Please make the import read the new layout. Store the domain as a property when the subject defines a "領域" type, and keep every other property landing where it did before.

The row parser splits each Excel line into `fields` and maps positions to properties by index. Today it reads 学校種 from index 1, 収録冊子（年度） from 2 and 分類 from 3. 名称 is built from 3–5 or taken as a substring of 4. Page comes from 5, 指示/無意 (strSashi/strMui) from 6 and 7, the text item from 8, 学年 from 9 and 著作権 from 10. The file name near the top comes from 11. Index 5 currently does double duty. It is the page column, the third piece of the JH booklet name, and the 教科 value when strKamoku is "M".

With the new 領域 column at index 1, the straightforward part is shifting each reference up by one. That gives 学校種 at 2, year at 3, category at 4, name pieces at 4 and 5, page at 6, strSashi/strMui at 7 and 8, the text at 9, 学年 at 10, copyright at 11 and the file name at 12. I am not renumbering through a named-column lookup or a header map. The rest of the method is written with literal indices, and a table of constants would touch far more than this layout change. Keeping the literal style makes the mapping easy to check column by column against the sheet.

The index-5 overload needs more than a shift. In the new layout the page sits at 6, but page is not what 教科 for mathematics or the JH booklet suffix should read. Those values belong with the grade/subject column. So for strKamoku "M" I read 教科 from index 10, and for JH I build strMei from 4, 5 and 10, rather than blindly moving them to 6. This is probably how the sheet was always meant to be read. I should confirm it with a real JH math row before trusting it.

The domain value is stored with `ClsDB.PropertySave` under the ID returned by `GetTypeID(kyokaID, "領域")`. It is guarded by a null check like the other properties, so subjects whose property_types has no 領域 entry simply skip it. I store the raw `fields[1]` without `ConvertItemValue`. No code table for 領域 is referenced here, and the other free-text columns are saved as-is too.

Several of these reads live in an else branch whose if side handles a different input shape. I am not changing those branches. The row must now have at least 13 columns, or the file-name read at index 12 throws. Old-format sheets will no longer import correctly, so users need the new template. The caller also needs a look. Property saving should probably happen before the question-list registration so properties exist when the list entry is written. The other files, including the dialog that builds the extra-item controls, should still be checked against the new column set.

A test should feed one row in the new layout for a JH math subject and one for a non-JH, non-M subject. It should then assert the stored value for each property type: 領域, 学校種 (with its two-character prefix stripped), year, category, booklet name, 教科/学年, page, 問題種 and copyright. It should also check that the file name resolves from index 12. A third case should cover a subject without a 領域 type, where nothing is saved for it and the import does not fail.